When a player registers a full account from the main menu, the create-account request goes out with empty guest credentials. A player who was playing as a guest therefore loses the link between that guest progress and the new account. Creating the account should also carry over the stored guest identity, so the new account inherits it.

Right now, once the connection comes up with m_PostConnectAction set to PCON_ACT_CREATE_ACCOUNT, sendAccountCreate is called with String.Empty for the first two arguments. Only AccountCreate.Username and AccountCreate.Password are filled in. The server never learns which guest is upgrading. I'll pass m_controller.m_settings.GetGuestPass() as the first argument and the username derived from it with GuestPassForUsername as the second. That way the guest and the new account are tied together at creation time. I'm not trying to match them up afterwards on the client.

Going by the main menu's new comment, the create-account reply already signs the new account in. So the main menu stops calling Login(PCON_ACT_LOGIN) after registering and only calls SetLastLoginType(0). The reply handler sets UIMainMenu.AccountCreated to success or failure so the menu can react. One edge case needs a look: a player who has never been a guest. GetGuestPass probably returns empty then, and GuestPassForUsername has to handle that input. A test should check that a guest who registers keeps their data, and that a fresh register with no guest pass still succeeds.